The struct-wrapper interface ISiApiStruct is moving out of the nested Aspose.PyGC.WrpValueTypes namespace into Aspose.PyGC itself. The generated list and array wrappers that unwrap a source argument by casting to it still refer to the old location and will no longer compile. They need to resolve it at its new home without changing behaviour.

In this file, two list helpers receive a variant source through srcPtr. The first guards against adding a list to itself, and the second against assigning a list to its own slice. When srcPtr->Kind is 0, each uses the GCHandle target directly. Otherwise each casts that target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and takes its Target. Once the interface lives directly under Aspose.PyGC, that fully qualified name no longer resolves. The fix is to requalify the two casts as Aspose.PyGC.ISiApiStruct. I keep the fully qualified form rather than adding a using directive, which matches how the generated files write it.

The Kind check, the self-reference checks, and the InplaceRepeat path all stay as they are. The odd second helper, where both arms of the handle ternary do the same thing, is left untouched, since it is outside this change. The same edit has to reach every generated array and list wrapper that does this cast, including the ones written with the global:: prefix. I should search the whole project for any remaining WrpValueTypes.ISiApiStruct reference. A build is the main check. A test should pass a struct-wrapped source (nonzero Kind) into these helpers and confirm it unwraps to the inner Target, with self-add and self-slice assignment still behaving as before.